The shared watercraft classes still live under the ZendaTec.LanmeBex root namespace. They need to move to ZendaTec.RDClasses, across the Watercrafts, Enums and ShoppingCart code, so the library matches its new identity. The cart entries' diagnostic output should keep showing short, prefix-free type names.

Right now this duplicate-registration cart entry sits in ZendaTec.LanmeBex.ShoppingCart.CartEntries.WD and imports ZendaTec.LanmeBex.Watercrafts. Its ToString(bool htmlFormat) builds the "IDynamic Scope" line by taking the runtime type name and removing the literal "ZendaTec.LanmeBex." prefix. The comment says this should yield something like "ShoppingCart.CartEntries.WD.CartEntryDuplicateWatercraftRegistration". If I move the namespace but leave that literal alone, the Replace matches nothing and the full namespace leaks into the output. So the string has to change together with the namespace declaration and the using directive.

The same pattern appears in the other WD cart entries, such as the new registration and the dealer license entries. The Watercrafts, Enums, Humans, Items and Setup namespaces move too, so every file has to be renamed consistently or builds break. Serialized data or reflection keyed on the old full type names probably still needs a look, since these types are [Serializable]. A test should check that ToString output begins with "ShoppingCart.CartEntries.WD." inside the parentheses.